The local variable names in the subnet mask helpers are misleading. The variable that holds each successive mask is named as if it were tied to a single-IP converter, and the bit counter is named as if it counted ones, when it actually counts zero bits. Rename both so the code reads as what it does, with no change in behaviour.

The mask list builder starts from 0xFFFFFFFE, adds it to the list, then shifts it left by one bit 32 times, adding each result. The value that walks through all those masks is called ConverterWithOneIpMask, which only describes the first entry, if that. In the display routine, each of the four bytes of the mask is turned into a BitArray, and a counter goes up whenever a bit is false. That counter is named OnesInByte, but it counts zero bits across the whole 32-bit value, not ones within one byte. The prefix length is then 32 minus that count. A reader trusting the name would expect the opposite arithmetic.

I am only going to rename these two locals, to Mask and ZeroBitCount, and keep every expression as it is. That way the generated list, the "/N a.b.c.d" string and the byte-reversed dotted form all come out exactly as before. Both are method-local names, so no callers need to change. Any existing test of the prefix string and the mask list should still pass unchanged. A useful test would pin the output for 0xFFFFFFFE and for a fully shifted zero mask.